The graph class has no way to take a snapshot of its edges as an array in graph order. It also cannot move a single edge to the end of its edge sequence. Callers need both to reorder edges and to take an ordered copy without building lists by hand, and edge indices must remain consistent after a reorder.

The graph already offers an array form of its nodes, and callers walk edges with CreateEdgeCursor. The edges live in a linked sequence held by firstEdge and lastEdge, and there is no edge counterpart to that node array. For the array, I size it with EdgeCount and fill it by walking an edge cursor, so it comes out in the graph's current order. Reordering an edge comes down to the Unlink and Append helpers on the firstEdge and lastEdge references. After moving, I call updateIndices, because an edge's index has to match its position. Skipping that would silently break anything that keys arrays by index, such as per-edge data.

One edge case is when the edge is already last. Unlink followed by Append should still leave it last, but I should confirm the helpers handle a single-edge graph. The edge must belong to this graph. A test should move a middle edge, then check that the array order and the indices run 0..EdgeCount-1 in that order. ChangeEdge already exists nearby. I keep the method virtual to match it.